When the setup assistant imports an existing .cfg and the user steps back from the file tab and then forward again, the import fails. Leaving that tab copies the file into the cfg folder beside the program, and the second copy collides with the first. A file picked from inside that folder fails the same way. Going back and forth in a wizard should just work, and the imported configuration should end up in the cfg folder. Also, after the new-database wizard links Office Line, the console must be able to open that linked database with the login the wizard wrote.

Both configuration assistants handle the "openconfigfile" tab the same way. Whenever the tab is left, by Next or by Prev, they call File.Copy from txtKonfigFile into the cfg folder beside Application.ExecutablePath, with no overwrite. They then point moSettings.gsConfigFile at the copy and call gbConnect. So with Prev followed by Next, the second copy finds the target already there and throws. A source file that already sits in the cfg folder is copied onto itself, which also fails. I want each leave to copy again over the earlier copy, so that the latest choice wins. When the chosen path's full path is already the target, the copy should be skipped and the file used as it is. Keeping the copy on every leave, rather than copying only once, means a changed selection is never ignored. The same logic belongs in both frmSetupConfigurationAssistant and frmConfigurationAssistant.

In this test file, three tests open with the same preamble. Each one calls Connect, registers the database connectors from bin under sRoot and builds a temp .cfg name from a GUID, and the two that create a database also open a master connection on moServer to run DROP DATABASE IF EXISTS for it. I'm about to add a fourth test, so I'll fold the preamble into one shared helper that takes an optional database name and returns the cfg path. The setup test that uses an existing database passes nothing, so nothing is dropped for it.

The new test should reproduce the exact path that throws today. It first saves a real .cfg with the forms001 settings and the config name "Import" to the temp path. The test's own runner, through Application.StartupPath, may have no cfg folder yet, so the test creates one. Inside the dialog handler it does the following: Next, choose rbBestehendeDB, Next, choose rbKonfigDatei, Next, fill txtKonfigFile, then Prev, which makes the first copy. After that it presses Next twice: the first press returns to the file tab and the second leaves it again, making the second copy over the first. It then asserts that utcWizard's selected tab key is "dbconnectionol", which proves the wizard got past the copy. It answers the cancel prompt with Yes and cancels. Afterwards, reading the copy through clsSettings must give gsConfigName "Import". The Finally block deletes both the temp file and the copy so that a rerun starts clean and does not hide the overwrite case.

I'm assuming StartupPath and the directory of ExecutablePath are the same folder for the test runner. That matches how the existing tests already place the db folder under Application.StartupPath.

The existing new-database wizard test checks that the wizard writes the cfg and the OLDB registry entries. It does not check that the console can use them. I'll add a reconnect through gbConnect with the forms001_wiz settings, followed by an assertion that goData.oOLData is not Nothing. That makes sure the Office Line login the wizard stores is one the console can actually open. The check in frmConfigurationAssistant's mbCheckOLDB has to match how the console reads that login back, and the new assertion pins that down.

In short, the tests should fix three points. Repeated leaves of the file tab do not throw, and the wizard reaches the Office Line tab. The imported copy in the cfg folder carries the chosen file's content. The linked Office Line database opens from the console afterwards. Other files changing at the same time, such as the mail and document tests, are unrelated to this one.